A sale order made or read without a property comes up without a default property of its kind. The first start of the web program makes only one default sale order property, of the kind used to price an order's rows, and only on the start that builds the small chart of accounts. A database whose chart an earlier start already made never gets one at all. Every start should make sure a default sale order property exists both for that kind and for the kind an order takes without one, so such orders work and report correct totals.

Today DefaultsPersist reads the default accounts and returns at once if the default customers account is set, since that means an earlier start already made the chart. Only past that point, at the very end, does it create a sale order property. It creates one for OrderVO.Kinds.Individual and only if GetDefualtProbertyBy finds none, with AccountClient taken from the groups dictionary filled while the customer main group was made in the same run. So a database set up before this property existed never gets one, and nothing ever makes a default for OrderVO.Kinds.Order. That is the kind an order takes when it is made or read without a property, so such an order finds no default.

I will move the property creation into a local function, SaleOrderProperties, and call it from both paths: in the early-return branch before returning, and at the end of the fresh-chart path. It loops over the two kinds, Individual as "Sale order" and Order as "Sale order (Order)". For each kind it keeps the existing check that no default sale property of that kind exists, so repeated starts stay idempotent and an existing Individual property is left alone. The groups dictionary is not filled on the early path, so it cannot supply the client account. Instead I will look up the customer main groups through CustomerSupplierFDM.GetAll and take the first one that has an account. If there is none, I fall back to the default customers account from the defaults already read. On the early path that account is known to be non-null. On the fresh path the Customers group made above should probably supply the account first, so the fallback matters little there.

Edge cases to consider: a database with an Individual property but no Order one gets only the missing one. A database where the customer main group has no account uses the default customers account. The doc comment on DefaultsPersist should say that it makes the sale order properties, including where an earlier start made the chart.

A test should pin the behaviour end to end through the API. The API host does not run DefaultsPersist, so the test saves an administrator and calls it directly. It then creates a customer and adds a sale order with two rows and no property, and checks that Add, Get, Order/Search and Order/Sale/List all succeed and agree on the totals. Those are gross 139, tax 20.85 and net 159.85 at the default 15 % tax. Alongside this, OrderVO's net, gross and tax totals become the row sums when rows are loaded and the stored values otherwise, which is what lets the lists and the single reads agree.